The file system model can only be created by binding it straight onto a protocol under its own type name. It cannot be a member of the solution model, so its members cannot get their ids together with the solution's. It also cannot be written to or read from the wire like the solution's other members. I want it to be buildable as an unbound member and to serialize both ways, so the solution model can hold it. Both peers must then agree on each call, signal, map and the root.

Today FileSystemModel has a constructor that takes a lifetime and a protocol and ends with Bind(lifetime, protocol, GetType().Name). The model therefore always lives at the top level under its class name. There is a constructor that takes the ten member instances: the move, copy, delete, createDirectory, refreshPath, refreshFiles and addToVcs calls, the change signal, the Root string and the externalRoots map. But nothing builds the model without binding it, and there is no static Read or Write. So when the solution model declares it as a field, it cannot construct or serialize it.

I will add a parameterless constructor that passes fresh RdCall, RdSignal and RdMap instances, with string.Empty for Root. I will also add Read and Write that handle the ten members in the same order. A guard comment elsewhere in the model code warns that the instances a constructor creates must match the ones Read passes for the same members. Otherwise a local instance and a received one would encode values differently. So each member's generic arguments must be identical across the constructor, Read and Write. For example, refreshFiles takes FilesToSave and the signal carries RdDeltaBatch. Those two types need their own Read and Write, and are being added alongside. I will not make the existing protocol-binding constructor handle this. The solution model should assign the ids, not the file system model naming itself.

Order is the main risk. Write emits Root with writer.Write between the signal and the map, and Read must call reader.ReadString at exactly that point. The solution model's own constructor, Read and Write probably need to include this member, and that still needs a look. A test should write a model whose Root is non-empty and read it back. It should check that Root survives, that every member comes back as a distinct instance of the right kind, and that an unbound parameterless model has an empty Root.